In the two record-conversion methods of the BasicModule.Investigation code that look up or create the PF680 device entry, the local variable holding the device is called `di280`. That name suggests a PF280 device, while the code queries and creates "PF680" entries. It is also easy to confuse with the data-access object `di` it sits next to. Anyone reading or reviewing these methods is misled about which device model is involved. I want the variable to have a neutral, accurate name in both places, with behaviour left exactly as it is.

Both conversion methods follow the same pattern. They parse `pfmRecordModel.Time` with `long.Parse`, then call `di.GetDeviceInfoByDeviceSnAndDeviceModelAndDeviceVersion` with the record's serial number, the literal "PF680", and the record's version. If that returns null, they build a new `global::Model.DeviceInfo` with the same three values, pass it to `di.AddDeviceInfo`, and finally copy `Id.Value` into `raw.DeviceId`. The local holding the result is `di280`. That is the whole problem: the name refers to a model number the code never uses, and its `di` prefix collides visually with the `di` service object in the same statements.

I'm going to rename the local to `deviceInfo` in both methods and change nothing else. I considered naming it `di680` to match the model string, but that bakes the model into a name again. If these methods are ever generalised or copied for another model, the same confusion would return. A name that says what the object is fits better. I'm also not going to pull the duplicated lookup-or-create block into a shared helper here. That would change structure, and I want this to be a pure rename that is trivially reviewable.

Because the variable is local to each method, nothing outside these bodies refers to it, so no other file needs touching. I still need to make sure every use inside each method is updated: the declaration, the null check, the assignment in the null branch, the `AddDeviceInfo` argument, and the final `Id.Value` read. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. The existing comments about `AddDeviceInfo` having to fill in `Id` stay as they are. They describe a dependency this rename doesn't alter, and `Id.Value` on a new device still depends on it.

Testing should confirm behaviour is unchanged. For an existing PF680 serial/version pair, `raw.DeviceId` should equal the stored device's Id. For an unknown pair, a new "PF680" device should be added and its Id assigned. Probably no new tests are needed beyond a successful build and any existing conversion tests passing.